The scroller setup in this menu calls the screen-size helpers on GlobalVars through the unclear names auv() and auu(). That makes the bounds maths hard to read and check. These call sites should use the readable height and width accessors, in step with the other menus, and the layout must not change.

This menu builds its VerticalScrollerBase from the "ItemList" child. The bounds are computed from GlobalVars.auv() and GlobalVars.auu(). From how they are used, auv() is the screen height: it sets the top and bottom edges, offset by 230, 140 and +20. auu() is the width: it gives the symmetric left and right edges. The names say none of this, so a reader has to work it out every time. GlobalVars now has GetScreenHeight() and GetScreenWidth(), and the sibling menus are moving to them. I'll swap each call one-for-one.

I keep every constant, the division by 2 and the argument order exactly as they are, so the scroller rectangle comes out the same. I'm not merging this with the duplicated scroller setup in the other menus. Some menus use a different top offset, and this pass is only a rename. GlobalVars.aut() and AssetBundleManager stay untouched here. The build should compile. A quick test can check that the scroller bounds match the old values at the same resolution.